The total basal rate has no test that pins down what it adds up. It should be the sum of the 48 half-hour values, and the "bisher" and "empfohlen" figures should not be counted. A regression test should guard this, so the figure shown to users stays right.

The test class already covers several functions in Berechnungen, for example the HbA1c MOM percentage. The basal-rate total on Patientendaten.Basalrate is not covered yet. That property is gesamtBasalrate, and it has to stay the sum of the half-hour fields from basalrate0000 to basalrate2330. I haven't re-read its body, so I still need to check that it leaves out the "bisher" and "empfohlen" values the class probably also holds. A test is the cheapest way to pin down what is counted.

I'll build a fresh Basalrate and set only three slots: the first, the second and the last (0.5, 0.25 and 1.0). Touching the first and last fields checks that both ends of the range are included. The unset slots also have to add nothing, so I expect exactly 1.75, compared to three decimal places to allow for floating-point rounding. A case that sets the bisher/empfohlen values and expects them to be ignored could be added once I've confirmed their field names.